On the cost centre item screen, pressing Next when there is no cost centre after the current one loses the current record. This happens for a brand-new, unsaved cost centre too, and the name typed afterwards is not saved. Next, Previous, First and Last should keep the current cost centre when there is nowhere to move, so the user can still save it.

In the item form's button handler, btnNext and btnPrevious assign the result of GetCostCenterByNumber(Number ± 1) straight to _costCenter. btnFirst and btnLast do the same with GetFirstCostCenter and GetLastCostCenter. When no cost centre has that number, the lookup probably returns null. _costCenter then becomes null and beginEdit runs against nothing, so a later Save has no object to store. For a fresh item opened with Add, Next asks for a number past the end, which is the case a user is likely to hit.

I'll keep the current object with a null-coalescing fallback on all four navigation calls rather than adding a guard and an early return in each case. That way beginEdit still runs as before, and only the null result changes. The existing null check on _costCenter before Next/Previous stays. The test will open the cost centre index, press Add, then press Next in the item dialog. It then sets tbLocalName and tbEnglishName to "Warehouse", saves, and asserts that CostCenterDAO.GetBy returns a Normal cost centre named "Warehouse".